The hook event accessors for DevInterface.SelectDialogPanel, and the matching ones for other types, wrap every handler in an explicit cast to System.Delegate before handing it to HookEndpointManager. The cast adds nothing. The handler types are already delegates, and the clutter makes these long accessor lines harder to compare against each other. That comparison matters, because add and remove must resolve the same target. I want the accessors to pass the handler straight through, consistently across the On and IL hook files, with no change in which method is hooked or how adding and removing behave.

Each event on SelectDialogPanel (ctor, PopulateDialogButtons, PrevPage, NextPage) has an add and a remove accessor. Each accessor resolves its target by reflection: GetConstructor with the DevUI, DevUINode, Vector2, string[] parameter list, or GetMethod with an explicit Type array. It then calls HookEndpointManager.Add or Remove with the typed hook parameter, for example hook_ctor, and passes value cast to global::System.Delegate. The IL counterparts do the same through Modify and Unmodify with an ILContext.Manipulator. Other files, such as those for EnergySwirlRepresentation and GradientsContainer, follow the same pattern, some spelling the cast as (Delegate)value.

The cast is redundant. value is already of a delegate type (hook_ctor, hook_PrevPage, Manipulator), and any delegate converts implicitly to System.Delegate. The cast does not change the object reference, so removal still works on identity with the same instance that was added. What it costs is readability. These accessor lines are very long, and the comments stress that add and remove must use identical argument lists. Extra cast syntax at the end of each line is one more place where the two could appear to differ, and it hides the part of the line that actually matters.

The simplest fix is to drop the cast and pass value directly. I also considered two larger changes. One is hoisting the reflected MethodBase into a shared static field so add and remove cannot diverge. The other is collapsing the accessors into a helper. Both would change the structure of every hook file and go beyond what is wanted here, so I am keeping the reflection calls exactly as they are. That includes the flags, the Type arrays, and the empty array that selects the parameterless PrevPage and NextPage. Only the final argument changes.

The thing to check is overload resolution. If HookEndpointManager has an overload of Add, Remove, Modify or Unmodify whose second parameter is more specific than Delegate, removing the cast could silently bind to a different method. That needs a look in the HookEndpointManager signatures before I touch all the files. The non-generic Modify and Unmodify calls in the MoreSlugcats file deserve particular attention, because there no type argument pins anything down. If the only parameter type is Delegate, the compiled call is the same. A null handler passes through unchanged either way, because the cast never guarded against it.

The same edit has to be applied to every accessor in the hook files, both On and IL, so the style stays uniform. The files use both the fully qualified cast and the short (Delegate) form, and both need to go. I will leave the comments about matching argument lists as they are, since they still describe the behaviour.

A test should pin down that behaviour is unchanged. Subscribing a handler to On.DevInterface.SelectDialogPanel.PrevPage and then unsubscribing the same instance should leave the method unhooked. Removing a different instance should not undo the original. The ctor event should still resolve a non-null constructor for its four-parameter signature. The IL ctor event should still apply and then revert a Manipulator through Modify and Unmodify. A plain build with no new warnings or ambiguity errors is the first check.